The tow data-field enumeration uses member names that no longer say what each field holds. Amount, for example, actually means the financing purchase price, and the eight custom-column fields carry the unclear prefix EHf_Cltr. We want every member renamed to a descriptive name, with all call sites updated, so the code states which column each field reads. The outward behaviour, including the CLTR1–CLTR8 codes, must stay exactly the same.

This method switches on eSSDataFieldTow. It maps the eight Cltr members to the literal codes "CLTR1" through "CLTR8". Any other value leaves codeF_Freemarket empty, as the comment above the switch says. ESSDataFieldTow is being renamed across the project. The financing fields take a Financing_ prefix, the garage dates become DateEntry and DateLeave, the max load becomes FFRemorMaxML, and the eight Cltr members become FFChampsCLTR1 to FFChampsCLTR8. Once the enum changes, this switch no longer compiles, so only its case labels need to move to the new names. The string literals must stay as they are, because they are the codes other code consumes.

I could derive the code from the member name instead, for example by trimming a prefix from ToString(). The new names do contain "CLTR" followed by the digit. But that would tie the output to naming once again, which is exactly what this rename shows to be unstable. The explicit switch keeps the codes fixed. The enum definition and the other switch sites change alongside this one. I still need to check whether the enum's underlying numeric values are stored anywhere, because reordering members would break those stored values even though the names compile. A test should confirm that each of the eight members yields its matching CLTRn code, and that some non-Cltr field still yields an empty string.